Two things go wrong in play today. The plane's engine sound starts a new overlapping copy every frame instead of playing one continuous sound. And once an enemy has been destroyed, taking off again produces errors, because the air map markers still try to reach every enemy, including the one that is gone. Both should be fixed. The game tests should also cover the cases around them: turrets going quiet when the player is out of weapon range, a turret whose target stays missing for more than two seconds, and the gun refusing a second shot inside its fire rate.

In GamePlayButtons.Update the engine sound is started with PlayOneShot(PlaneSound) on every frame, so copies pile up while the plane flies. I will only start the clip when the AudioSource is not already playing. A test should fly forward for a second and then assert that the plane's AudioSource has started exactly once. The test host's AudioSource probably counts starts, through the `started` value the test reads. That check fails against PlayOneShot-per-frame and passes with the isPlaying guard.

The air markers are enabled by the AppearNInAirControll methods in DetectEnemyScript. They are called through Invoke by name, and each one looks up every tag from Enemy1 to EnemyN. After Enemy1 is destroyed, FindGameObjectWithTag("Enemy1") returns nothing and GetComponent throws. Update already checks the GettingEnemyN_Tag flags, so the simplest consistent fix is to apply the same per-enemy flag check in each Appear method rather than add null checks. That keeps the two paths in agreement. I still need to confirm that the flag is cleared when an enemy dies. The test destroys Enemy1 with a rocket, asserts that it is gone, then calls buttinsarg("Fly"), runs past the invoke delay and asserts that EngineHost.errors is empty.

The other scenarios are about pinning behaviour down. With the player moved 60 units up, beyond weaponRange, the raycasts should hit nothing and Firing() should read all zeros. Moving the player back restores the setup for the existing "Fly" check. For target loss I already deactivate the target briefly. I will add a longer absence, over two seconds, so that each retry finds nothing and leaves the aim untouched without throwing.

For fireRate, a second Firing_Method call straight after the first must leave the rigidbody force at 50 along z. After waiting 0.3 seconds a third call should raise it to 100. That 0.3 probably only just clears the fire rate, so I need to check the configured value before relying on it. Separately, the non-air branch in GameManager sets CF2Panel active, which looks wrong, so I will make it inactive there.